The text conversion tests only exercise UTF-8 (code page 65001), so nothing checks that ConvertWideToMultiByte honours any other code page it is given. I want coverage for a single-byte Windows code page such as 1252. It should confirm that characters which have their own bytes there come out correctly and that characters the code page lacks turn into '?'.

The test helper Convert always passes 65001U to Module1.ConvertWideToMultiByte. Every assertion therefore goes through UTF-8, and the code page parameter is never varied. If the conversion ignored its code page argument, or always produced UTF-8, these tests would still pass. The simplest fix is to give the helper an optional codePage parameter that defaults to 65001U. Existing calls stay unchanged, and a new call can ask for 1252. I prefer that to writing a second helper, because the pointer and inline-buffer handling would otherwise be duplicated.

For the expected bytes I pick characters that include ones where 1252 differs from Latin-1 and from UTF-8. 'N' stays 0x4E and é becomes 0xE9. The euro sign maps to 0x80 and the right single quote to 0x92, both specific to 1252. A CJK character that 1252 lacks should become 0x3F ('?'). I place the new check after FreeConversionBuffer so it starts from a freed buffer. The following long-track check then keeps its default UTF-8 path.